In the profit and loss form, the detail grid's current-row handler reads the parent-name cell for lblUnder using an all-caps column key. Every other key it uses is lowercase. The key should match that convention so the code reads consistently and text searches for the column find every use.

When the current row of DGV_Detail changes, the handler fills lblDebit, lblCredit and lblBalance from the "db", "cd", "bl" and "bltp" cells. It fills lblUnder from a cell it looks up as "PARNAM". That one key stands out, and the grid's column is probably declared as "parnam", though I still need to check the declaration. As another form notes, grid column names are matched without regard to case, so the lookup works today. The problem is readability and searchability, not a runtime failure. I am rewriting the key in lowercase rather than renaming the column. A rename would touch the designer and any data binding, which I have not checked.

The same casing cleanup is going through other forms, so this is one small piece of it. A test only needs to check that selecting a detail row still shows the parent name in lblUnder, with the other labels and the txtClosingStock placement unchanged.